The tiles in the puzzle scene look up their game controller on the "background" object under the old controller type. The controller is now master_puzzle, so the tiles no longer find it. Tiles need to bind to master_puzzle so movement, matching and board updates keep working.

In Start, tile_m finds the GameObject named "background" and keeps its master_m component in m. The comment in Start notes that every branch after movement reads m. Elsewhere, master_puzzle now holds a tile_m[25] array and fills it with GetComponent<tile_m>. The tile class also switches to master_puzzle. So the puzzle's controller is master_puzzle. If "background" carries master_puzzle and no master_m, GetComponent<master_m> returns null, and the first branch in Update that reads m throws. The fix is to retype the m field and the GetComponent call to master_puzzle. Updating the comment keeps the stated precondition true.

I leave the Find("background") lookup as it is. Moving to an inspector reference would also mean changing the scene setup. Whether master_m is still used anywhere, or can go, still needs a look. A scene test should check that m is not null after Start and that a tile move completes without an exception.